Since migration 015 turned each node's NetflowDetail_N into a view over the detail tables, reports that check for the detail table before querying never run and come back empty. Reports whose query reads only summary tables are skipped the same way. Reports should load whenever the detail view exists, and always when only summary tables are involved.

Load only runs the query with a reader when the existence check passes. TableExists calls ObjectExists(sql, "U"), which looks for a user table named NetflowDetail_N. Since 015 that object is a view, so OBJECT_ID with type "U" comes back NULL and the check fails for every node. ObjectExists also returns false when DetailTableRegex finds no NetflowDetail_N in the SQL. That means a query rewritten to read only summary tables is treated as if its source were missing, even though there is nothing to look up. I could switch each caller to ViewExists, but TableExists is public and probably has several callers. It is simpler to keep its name and have it check type "V", like ViewExists. No-match in ObjectExists should then mean "nothing to verify" and return true. Because that happens before any command is built, summary-only queries never touch the database for the check. I'll update the doc comments on Load, TableExists and ViewExists to say this.

Once these queries actually run, the SQL they produce has to be valid. The UNION ALL over detail and summary tables from TransformSimpleSQLForSummary, with its TOP ... ORDER BY parts, is being reworked alongside so that each part is read as a derived table. A test should pin down two things. First, that a query over node 5's detail view plus NetFlowSummary1 and NetFlowSummary2 produces T-SQL that parses. Second, that SQL with no NetflowDetail_N reference passes the existence check.